Database connection error emails show the configured ErrorRecipientName as the sender's display name. That name belongs to the recipients. When a request gives no recipient name, the ErrorRecipientName setting should label the recipients, and the sender should have no display name.

Today SendEmailDBConnectionError passes ConfigurationManager.AppSettings["ErrorRecipientName"] (or an empty string) as SenderName, and it passes request.RecipientName through unchanged. So a mailbox shows the sender as "Error Notifications" and the recipients with no name. The setting feeds the wrong field. The fix is to send an empty SenderName and use the setting for RecipientName only when request.RecipientName is null or whitespace. An explicit name from the caller still wins. The fallback follows the caller's name rather than always overriding it. I use IsNullOrWhiteSpace so that blank names also fall back. If the setting itself is absent, RecipientName ends up null, and EmailFunctions probably handles that the same way it handles a missing name now. I should check that.

The doc comment needs a note about the fallback. The test already sends to "ops@example.test;dev@example.test". It should set ErrorRecipientName to "Error Notifications" and assert that the captured message contains "\"Error Notifications\" <ops@example.test>". That pins the name to the recipient address. It still checks the subject, the sender address and dev@example.test.